The test that ticks states Score0 to Score3 of Condition in the page's criteria grid breaks because each tick refreshes the grid and renews its rows. The test holds on to the old row, so later clicks miss. It should tick every state on the grid's current row.

Right now the test looks up the "Condition" row in the grid one time, before the loop over Score0 to Score3. It then sets CurrentCell and invokes the non-public OnCellContentClick for each state against that same row. Another part of the project now makes the range editor report back the range it was given, and that refreshes the grid. A refresh probably rebuilds the DataGridViewRow objects. After the first tick the cached row no longer belongs to the grid, so setting CurrentCell to one of its cells, and using its Index, goes wrong.

The simplest fix is to look up the row again, by the Name cell, inside the loop so that every click targets the live row. Caching the row's index would not be enough if the order or the count of rows changes on refresh, so matching by name is sturdier. The test should still check that all four states end up in the stored native range after the loop. I also need to check that the assertions after the loop do not reuse a stale row reference.